Tray icons in the shell never return to a normal state once they have been hidden or shared. When an application later sends an update whose state mask covers the hidden or shared bit but whose state leaves that bit clear, the icon stays hidden or shared. Separately, icons that use the version 4 notification layout get balloon-shown notifications in the older layout, which they probably misread. Both cases should follow the notify-icon protocol so that icons behave as their owners expect.

In the state-flag handling, IsHidden and IsShared are only ever set to true. That happens when the bit is set in both dwState and dwStateMask, and the comment admits that the flags are never cleared. The mask means "this bit is being specified", and the state gives its value. So the right reading is this: whenever the mask contains StateHidden (or StateShared), the property takes the value of that bit in dwState. When the mask leaves the bit out, the current value must stay as it is. That keeps partial updates from touching unrelated state. I'll rewrite the comment to say that a hidden or shared icon can be shown or unshared again.

For balloons, the current code posts CallBackMessage with wParam set to Id and lParam set to 1026 for every icon. That is the pre-version-4 layout. Icons that declared Version 4 expect wParam to be unused (or to carry coordinates) and the event to sit in the low word of lParam with the icon id in the high word. I'll branch on Version == 4 and build the lParam with Macros.MakeLParam(1026, (int)Id), passing IntPtr.Zero as wParam. The old path stays unchanged for other versions. PopupVisible is still set in both cases, so the close notification in PopUpClose remains enabled. PopUpClose probably posts its close event in the same old layout, so it still needs a look.

Tests should cover these cases. First, a hidden icon is unhidden by a mask-with-clear-state update. Second, an update without the bit in its mask leaves IsHidden and IsShared alone. Third, a version 4 icon receives event 1026 in the low word and its id in the high word.